Graphic elements describe docking with their own enum, separate from the standard Windows Forms docking values. Hosted controls and layout code then have to translate between the two. Elements should use the standard Windows Forms dock style directly, with unchanged behaviour for docked and undocked elements.

Today an element's m_dock is compared against aaDockType.None in two places in this file. One is the two loops, over an element array and over an element list, that save m_baseRect into m_preDockingBaseRect for every non-null docked element. The other is SetLocation, which returns early when the element is locked or docked. Once m_dock's declared type becomes System.Windows.Forms.DockStyle, these comparisons stop compiling, so each has to compare against DockStyle.None with the same meaning: anything other than None counts as docked.

I write the name out in full rather than adding a using. Another file in this change also qualifies System.Drawing.Size, which suggests that bringing in System.Windows.Forms can clash with names already in use. The field declaration, property setters, the layout code that applies docking, and any saving or loading of dock values still need a look, because stored values may not map one-to-one onto the new enum. Tests should check three things. A docked element ignores SetLocation. An undocked, unlocked element still moves. The pre-docking rectangle is saved only for docked elements, and null entries are skipped.